Layer rows in the editor's tree have no visibility check box, so a layer can't be shown or hidden from the tree. It should be possible to toggle any layer's visibility right there. The toggle must be undoable, and both the row and its parent folder's summary state must stay current.

The base tree node routes its IsVisible property through the OnGetVisibility and OnSetVisibility hooks. The layer node doesn't implement either yet. Its constructor already subscribes OnVisibilityChanged to BaseObject["IsVisible"], but that handler only refreshes the parent. To decide which rows get a check box, I'm adding a virtual HasVisibility to the base class that defaults to false, and overriding it to true on the layer node and on the other visibility-bearing node types. The layer node reads IsVisible straight from BaseObject. For writes, it goes through a global transaction on the file's ActionManager so the change can be undone, rather than assigning the value raw.

There is an edge case. The tree's three-state box can hand back null. I map anything other than true to hidden, so the indeterminate state hides the layer. Once the model value changes, the row's own binding needs a refresh, so each OnVisibilityChanged should raise IsVisible on itself as well as on the parent. A test should check three things: toggling writes the model value, undo restores it, and null hides the layer.